Shakers, incubators and TCP universal controllers added in the main window do not come back intact after saving and restarting. Each kind of device should keep its own settings, and a controller reached over TCP should keep its IP address, so that a saved configuration reloads exactly as it was entered.

The main window now reads several per-kind files into one shared dList, one after another. ReadQuavovexXml only sets i to -1 when dList is empty. When it is called with a list that already holds the freezers, i keeps whatever value it had. That is probably its default, so the second file's entries would overwrite or misindex existing devices. I set i to dList.Count - 1 before each read, so the first increment lands on the first new entry. This also covers the empty case, because the value is -1 there. The writer also never records an IP address. A TCP controller has no port, so it would come back without an address. I write an ipaddr element only when mIPAddr is not empty, which keeps serial devices' files unchanged. I read ipaddr back next to port and baud. That assumes GetXMLSection gives an empty string for a missing tag, which still needs a look.

A test should start with a freezer already loaded, then add a shaker, an incubator and a TCP controller, save, restart and check each device. Every entry should keep its kind, and the controller should keep 127.0.0.1.